The FTDI constant declarations in the ExtUsbControl utility are cluttered with casts that do nothing. The data bits, stop bits, parity and flow control constants each cast their literal to byte or ushort, even though the declared type already makes the conversion implicit. This is noise that code analysis tools flag and that readers may take to mean something. The goal is to clean these declarations up so they read like the neighbouring constants, with no change at all to their types or values.

In this part of the class, the byte constants FT_BITS_8 through FT_BITS_5, FT_STOP_BITS_*, FT_PARITY_* and the ushort constants FT_FLOW_* are all written with an explicit cast such as (byte)8 or (ushort)0x0100. The FT_PURGE_RX and FT_PURGE_TX constants just below are written as plain literals, and so are the UInt32 open flags above. That mix is the whole issue. In C#, a constant int expression whose value fits the target type converts implicitly to byte or ushort in a const initializer, so the casts are redundant. Every value here (0 to 8 for the bytes, up to 0x0400 for the ushorts) is within range.

I plan to drop the casts and keep the declared types and literal forms exactly as they are. The flow values stay in hex so they still read as bit masks. I considered changing the declared types, for example to int, or turning the groups into enums. That could change the signatures of P/Invoke calls or callers that pass these constants, which goes beyond a cleanup. Keeping const byte and const ushort means the compiled metadata and every call site see identical values.

Nothing else should need to change, because const values are baked in at compile time and neither the types nor the values move. If an out-of-range literal were ever added later, the compiler would reject it without the cast, just as it already rejects an out-of-range constant cast. There is little to test beyond a clean build. A small check that asserts FT_FLOW_RTS_CTS equals 0x0100 and FT_PARITY_SPACE equals 4, both still of their original types, would confirm that nothing shifted.